When the main charge plus the special-service charge on a transport trip goes past roughly sixteen million, the revenue figure comes out off by a few units. For example, 18,500,250 plus 1,250,125 should give 19,750,375 but does not. Revenue must add up exactly to the unit for any realistic trip amount. Otherwise invoices and reports disagree with the sum of their parts.

P_PSINH reads km_psinh, he_so, dongia, cuoc_chinh and dvu_db into float locals. It computes the extra charge iTong_psinh, rounds it to the nearest thousand into tong_psinh, reads that rounded value back, and writes cuoc_chinh + dvu_db + iTong_psinh into dthu. A float has a 24-bit mantissa, so whole numbers above 16,777,216 can no longer all be stored exactly. Parsing the charges or summing them in float therefore drops the low units. That is why 19,750,375 cannot come out right. The rounding step already does its work in double through the 1000d literals, so the float parse on the read-back is also where precision gets thrown away.

My fix is to make all six locals double and parse with double.Parse, including the read-back of tong_psinh. That matches the double arithmetic the rounding already uses, and 53 bits is far beyond any trip amount. Decimal would also be exact, but it would need the Math.Round expression and the 1000d literals reworked, and it gains nothing at these magnitudes. The culture-dependent Parse-of-ToString pattern stays as it is. A test should set cuoc_chinh to 18500250 and dvu_db to 1250125, run P_PSINH, and assert that dthu equals exactly 19750375.